In the smith's charm form (form 44), pressing the materials' key (1604) does nothing. It should send the item together with its charm, so that the charm is used up and its grade is added to the item as levels. Players cannot upgrade with charms until this works, and the dismantle/move-level test should cover this path.

The command dispatcher in the screen code sends items for transfer through TryTransferItems on 111031 and 11105. Key 1604 has no case there, so the charm form's materials button falls through and nothing reaches the server. The charm form uses the same transfer path as the other smith forms. I think it is enough to add 1604 to that existing case group. A separate handler would copy TryTransferItems for no gain. I still need to check that TryTransferItems reads the charm form's slots correctly, since that form holds two items.

In DismantleMoveLevelAndCharms I'll add a fresh run. It goes to the smith, buys the item and a charm, and opens form (4, 1). It waits for the menu, puts the item in slot 64 and the charm in slot 455, selects, and presses left. The test should check that the charm is consumed (Slot(455) == -1) and that the item is still there (Slot(64, 1) != -1). It should not check an exact level, because the level depends on the charm's grade. I'll also update the comment above the test to describe the charm form.